Writing a string longer than 255 UTF-8 bytes breaks the serialized stream: the length goes into a single byte but every byte is written. Long strings should be cut to fit without splitting a character. Separately, loading a buffer shorter than 20 bytes should mark the object unavailable instead of failing.

The string setter encodes the value to UTF-8, writes the length as a single byte via UInt8 = (byte) bytes.Length, then writes every byte with SetBytes. Anything over 255 bytes wraps the length, so a reader takes the wrong number of bytes and everything after is misaligned. I plan to truncate rather than throw, because callers probably pass user text and dropping a tail is better than losing the whole write. The cut has to land on a character boundary, so starting at index 255 I step back while the byte is a continuation byte (top bits 10) and resize to that index. Then the length byte and the payload agree and the result still decodes.

The other setter copies a fixed 20-byte prefix and then value.Length - 20 bytes, clamped to between 0 and 1024, from offset 20, so an input under 20 bytes makes the BlockCopy fail. I'll return early with isAvaliable set to false. Tests should cover a 300-byte ASCII string that ends up 255 bytes, a multibyte string cut near the limit that round-trips cleanly, and a 10-byte buffer that leaves the object unavailable without throwing.